In the citation renderer, the StringBuilder that assembles the final output and its appended Bibliography block is named `sb2`. That name says nothing about its purpose and makes the method harder to read. It should get a descriptive name, with the rendered output exactly the same as before.

The tail of the rendering method does the following. It wraps the `rewritten` text in a StringBuilder. It pads the end with `\n` or `\n\n` unless the text already ends in `\n\n`. It appends the "## Bibliography" heading and a blank line. Then it writes one `[^N]: ` footnote line per ordered citation using `FormatEntry`. The builder is called `sb2`, which hints at an earlier builder elsewhere in the method and gives the reader no clue what this one holds. I'm renaming it to `output`, since it is exactly what gets returned inside `CitationRenderResult`.

This is a pure rename, so the padding conditions, the heading text, the footnote format and the early return for an empty `ordered` all stay as they are. Other names in the method may deserve the same cleanup, which still needs a look. Existing tests on the bibliography text should pass untouched. A useful one, if missing, would pin the exact spacing for input that ends with no newline, one newline, and two newlines.